The query-criteria class in Salary.DataAccess no longer builds against the Salary.Common types it uses. It still refers to oddly spelled members: the department, section and fixed-employee fields and tables, the table-clause helper, and the time scope's end date and view point. The proper names are DeptID, SecID, EmployeeFix, TableClause, ToDate and ViewPoint. It also pulls in namespaces it does not need. I want the class to compile and keep its current behaviour: the same department and section filtering, the same fixed-employee existence check, and the same parsing of "todate" and "viewpoint".

The criteria class builds its WHERE clause from EmpID, DeptID, the DeptIDs list and SecID. DeptID takes precedence over the list, and a section is only applied together with a single department. It reaches those columns through DataField.Dep4ID and DataField.geT_SecHD(). IsNotLull builds its query from DataTable.Get_EmployeeFix(), the SQL builder uses a TableClau3e, and the "todate" and "viewpoint" parameters write to Time.ToDa4E and Time.ViewPoijt. Where these spellings come from is unclear. The common library exposes DeptID, SecID, EmployeeFix, TableClause, ToDate and ViewPoint, and the TimeScope class has plain ToDate and ViewPoint properties. So none of these references resolve.

The fix is to point each reference at the real member, not to add forwarding members with the odd names to the library. Aliases would keep the bad names alive and spread them to new callers. A straight rename changes no logic. The department filter still uses "=" for a single ID and "in ( ... )" for the list. The section condition still needs both DeptID and SecID to be non-zero. "todate" still goes through LastDayOfMonth, so 201402 ends on 28 Feb 2014, and canNillTime is still set in both cases.

While I'm here I'll drop the usings that nothing in this class needs: Fetch.Common.DataPopulation, its ParmDB child, Fetch.Util and Salary.Common.Dept. System.Collections.Specialized stays imported. Something else in scope probably also defines a NameValueCollection, so I'll add an explicit alias to the System.Collections.Specialized type so the name can't bind to the wrong one. I still need to check which namespace causes the clash and that nothing else the removed usings provided is used further down the file.

This isn't limited to one file. The lookup helper that selects an employee name, department name, or department and section name by ID uses the same misspelled TableClau3e, Get_EmployeeFix, Dep4ID and geT_SecHD, and needs the same renames. Any other caller of those names would break in the same way, so I'll search the solution for each spelling. Renaming is only safe if EmployeeFix is the same table object that Get_EmployeeFix() returned. The helper compares fld.Table by reference, so a different instance would silently match nothing, and I'll confirm how DataTable exposes it.

For tests, a criteria object with DeptID set should produce a clause on the DeptID column with no IN list. One with DeptID 0 and several DeptIDs should produce the IN list. SecID should appear only when DeptID is also set. Parsing "todate" with 201402 should give a scope ending on 28 Feb 2014, and "viewpoint" should land in ViewPoint. IsNotLull should still query the fixed-employee table.